The shared command, label-resource and in-situ exit APIs used across the views have been reshaped elsewhere, and the in-situ audiometry view no longer builds against them. The view needs to follow the new signatures without changing what users see. Closing the screen must still switch back to Normal without restarting in-situ mode. The per-ear stimulus play commands must keep their availability rules, and the current stimulus frequency/level label must keep showing the same text.

Today the view calls TryExecuteExitInSituMode(restartIsa: false) from CleanupAfterClosing. It builds PlayingStimulusLeftCommand and PlayingStimulusRightCommand with a canExecute predicate: tone playback must be Inactive and CurrentSide must match that ear. It also passes a second predicate, named updateEnabled, tied to that side's Graph.IsCurrent. The label text for CurrentStimulusFrequencyAndLevel is registered through SetResourceDelegates. With the shared types changed, the exit method no longer takes a restart flag, the UICommand parameter is now called isAvailable, and the single label callback goes through SetResourceLabelDelegate. This file just has to match those names. The logic inside each lambda stays exactly as it is.

The part that needs real care is the exit call. The comment explains that leaving the screen must not restart in-situ mode, and today that depends on passing false. Once the argument is gone, I still need to check that the parameterless TryExecuteExitInSituMode never restarts. Otherwise closing the view would quietly change behaviour. Normal is still requested before the exit, so that ordering stays. For the commands, I am only renaming the named argument. It is probably worth confirming that isAvailable keeps the old updateEnabled meaning rather than, say, hiding the button. Tests should check three things. Closing the view requests Normal and leaves in-situ mode without a restart. Each side's play command can execute only when playback is inactive on the matching side, and is available only while that graph is current. The label still shows the frequency and level of the current side's stimulus.